Rim colours on cars fitted with the fifth rim style don't match between the garage and the race. The colour picked in the selection scene shows there, but once a race starts the wheels take a colour from some other saved value, usually the default. On the Mercedes, Charger and Muscle cars the colour can be wrong even in the selection scene. Each car's rim-5 colour should come from one saved setting, so what the player picks is what they see in both scenes. The same mismatch exists for other rim styles and should be fixed the same way.

Right now bmwJant5RenkDegisim reads rim colours from two families of PlayerPrefs keys. In the play-scene branch it finds the wheelMerso objects for the chosen car (FL, RR, RL, with suffixes 2 to 9 per car). It then sets jantRenk from a "…Jant0Renk" key: bmwJant0Renk, cadillacJant0Renk, ssJant0Renk, z350Jant0Renk, evoJant0Renk, mersoJant0Renk, dodgeJant0Renk, camaroJant0Renk and gtrJant0Renk. The comment there even admits the race-time value and the selection-scene value are independent. That independence is the bug. A colour chosen for rim 5 in the garage is never what the race reads.

The selection path has a second inconsistency. For sets 6, 7 and 8 it reads mersoJant5Renk, dodgeJant5Renk and camaroJant5Renk. The variables driving those sets are secilenJantMercedes, secilenJantCharger and secilenJantMuscle. The sibling scripts for rims 1, 4 and 6 are being aligned on mercedes, charger and muscle prefixes. So the place that saves these colours probably uses mercedes/charger/muscle, and I still need to confirm that in whatever writes the keys. If it does, the Mercedes, Charger and Muscle sets in the selection scene are reading keys nobody writes. PlayerPrefs.GetInt with no default returns 0, so those cars would show colour index 0 whatever the player chose.

I considered the other direction: keep "Jant0Renk" and make the selection scene read it too. That doesn't work. A single Jant0Renk key per car can't hold a separate colour for each rim style, and rims 1, 4, 5 and 6 each have their own script and their own slot. The per-rim key ("Jant5Renk" here) is the one that carries real information. So the play-scene branch should read exactly the key the selection branch reads. Likewise, I'll settle on the mercedes/charger/muscle prefixes rather than merso/dodge/camaro, to match the car-choice variable names and the sibling rim scripts. I'll rewrite the misleading comments too. Keeping the rim-5 play branch in step with rims 1, 4 and 6 means all four scripts follow one convention.

There is an edge case with existing saves. Any colour stored under the old keys will stop being read. Given the analysis above, those old keys were probably mostly never written, so little is lost. Still, a player whose save only has the old prefixes would see the default colour after this. I'm not adding a migration. I'll check the code that writes these keys before concluding none is needed.

Other places need the same correction. The other rim-colour scripts have the same Jant0Renk and old-prefix pattern and are being fixed alongside this one. Beyond those, I need to find every reader and writer of a "…JantNRenk" key and make sure the prefixes agree everywhere. That includes gtrJant5Renk for the GTR (set 9), which the play branch already reads under a gtr prefix. Any script with different wording for these keys would reopen the mismatch.

A test should fix the round trip. Set muscleJant5Renk (or mercedesJant5Renk, chargerJant5Renk) to a non-zero value and select that car with rim 5. Both the selection path and the play-scene path should then apply that colour to the same wheel set. Setting a "…Jant0Renk" key should have no effect on rim 5 in either scene. A check per car, at least for the three renamed prefixes and one unchanged one such as bmw, would catch a typo in any single key string.